The deck's bubble texts are looked up through text ids whose names describe creating tasks ("CreateMultipliedTaskAction", "CreateTaskAction") instead of the end-combo and end-hand bubbles they actually label. That makes the deck setup misleading to read and easy to break when someone edits texts. The ids should be named for the bubbles they serve, with every bubble still showing the same text as today.

In GameDeck's setup, the end-combo bubble reads GT_CreateMultipliedTaskAction when m_gameBoard.m_dragonLevel is true. Otherwise it reads GT_CreateMultipliedTaskActionFor20. The end-hand bubble reads GT_CreateTaskAction. The GameText class's own comment says these ids are the deck's bubbles in data/game_texts, so the names are simply wrong for what they hold. Anyone changing the dragon bubble has to guess that a "multiplied task action" constant is the one to touch.

I will rename the constants in GameText to GT_EndComboDragonBubble, GT_EndComboBubble and GT_EndHandBubble. They keep their values of 900, 901 and 902, so the game_texts data and what players see do not change. A lookup table or a new mapping layer would be more machinery than a pure rename needs. In GameDeck I only switch each GetGameText call to the new name, keeping the same pairing: dragon to 900, normal combo to 901, end hand to 902. Because the old names disappear, any other reference to them will fail to compile, which is what I want. I still need to search the project for other uses, including any reflection or string-based lookups, which the compiler would not catch. A quick check should confirm that the bubble text is unchanged on a dragon level, a normal level, and the end-hand bubble.